The byte-reading helper and the text/byte conversion routines in the crypto code are cluttered with needless indirection. The chunked read loop keeps a second variable that only mirrors `count` and builds each buffer by looking up the byte type by name at runtime. The wide-character conversions also carry redundant casts. This makes the code harder to read and review. I want these spots simplified to plain, idiomatic C#, with read results and byte/character conversions staying exactly as they are today.

The read helper loops, growing a buffer by `count` bytes per pass. Each pass builds a temporary array of `count * _loop` bytes, copies in what has been gathered so far, and reads up to `count` more at offset `count * (_loop - 1)` from either `_clipCryptoReader` or `_clipStream`, depending on `accessorRead`. It then trims the result to the bytes actually read. Two things obscure this. First, `_buffCount` is set once from `count` and never changes, so it is just an alias. Second, the buffer comes from `Array.CreateInstance` with `System.Type.GetType( "System.Byte" )` and a cast back to `byte[]`. That is a roundabout, string-based way to allocate a byte array, and `new byte[ count * _loop ]` states it directly. I will use `count` everywhere and allocate with `new`. The loop shape, the offsets and the empty-array result on a first read of zero all stay the same.

In the wide-character encoder, `textVector[ _loop ]` is probably a `char`. Shifting it right by 8 already gives a value from 0 to 255, so the `(uint)` cast before `>> 8` changes nothing about the byte produced. Dropping it leaves low byte first, then high byte, as the comment describes. In the decoder, `(char)'_'` casts a char literal to char, so the cast is plain noise.

For edge cases, a `count` of zero still ends after one read that returns nothing. A negative `count` probably fails with a different exception type once the allocation uses `new` instead of `Array.CreateInstance`, which is worth a quick check of the callers. Tests should cover a read spanning several chunks being joined and trimmed correctly, `'A'` encoding to 41 00, and a character with the top bit set, such as 0xFFFF, encoding to FF FF.